Reading the server and firmware version code is harder than it needs to be because of stacked redundant casts around the version parts and the zero fallback. Please tidy this across the plugins without changing any result: the same wrapping, minor range and 0.0.0 fallback.

In GetVersionFromServer, major and middle are cast to byte, which wraps anything above 255, and then cast back to short. The fallback passes three explicitly cast zeros. A byte already widens implicitly to short, and constant zeros convert implicitly, so the outer casts add noise without changing anything. I keep the byte casts because the comment documents the wrap (256 becoming 0). I drop only the redundant outer casts. The same pattern appears in the firmware reader in the other plugin, along with a needless IToolType cast and a double cast in the fps calculation, so I tidy those together.

The risk is overload resolution. I still need to confirm VersionInfo.New has no int or byte overload that bare arguments would now select. The cast on minor is only redundant if minor is already a short here, so I check its declaration. A test should confirm that 256 for major gives 0, minor keeps its full value, and a read failure returns 0.0.0.